The check actions in the Checkup service use names that no longer fit what they do. For example, "OpenPage" is really an admin-only check, and "Run" applies a fix. Now that the rules define a check's action by what it does, the service's dispatch should use those same meanings. That keeps the rules and the handler in step.

Today the service switches on item.Action with three cases. Open reads LinkUri and opens it only if IsSafeLink passes; otherwise it falls through and returns null. OpenPage handles the "boottweaks" item by running the "bcd-read" helper. Run calls ApplyAsync on the item's id, then refreshes even when the fix failed, and returns that fix's error. The new CheckupRules builds results with CheckAction.Fix and CheckAction.OpenLink, so the enum members are probably being renamed to say what each action does. The OpenPage branch runs an elevated helper read, so AdminCheck describes it better.

I keep every branch body as it is and change only the case labels. Open becomes OpenLink, OpenPage becomes AdminCheck, and Run becomes Fix. The enum definition and any other users of the old names still need updating; ActionLabel holds plain text such as "Switch on" and does not name them. A test should confirm that a Fix item still refreshes after a failed apply. It should also confirm that an OpenLink item with an unsafe link opens nothing.